Some local variable and parameter names in the theme helper code are misleading. The method that applies a theme takes its target object as a parameter named with the escaped keyword `@object`. The getting-started link getter holds its value in a variable called `vendorApp`, and the XPath getter stores its result in a variable called `url`. Readers have to work out what each value really is. The names should match what the values hold, so the code reads correctly. Behaviour must not change.

`ApplyThemeImpl` takes a `DispatcherObject` under the escaped name `@object`. It uses it as the key into `CurrentThemes`: first to find and remove the previously merged dictionary, then to record the newly added one. `GetGettingStartedLink` reads the "GettingStartedURL" resource into a local named `vendorApp` and falls back to a default link when the value is blank. `GetXPATH` reads "RssNewsFeedXPATH" into a local named `url` and falls back to "//item". None of these names describe the value: the parameter is the target whose theme is being swapped, the first local is a link, and the second is an XPath expression, not a URL. The `url` name is especially likely to confuse anyone who also reads the feed-URL code nearby.

I'm renaming them to `target`, `link` and `xpath`. These are purely local renames. The parameter is private and positional, so callers pass it by position, and renaming it affects nothing outside the method unless some call uses a named argument. That is unlikely for a private method but still worth a quick search. The try/catch shape, the null-conditional `ToString`, the whitespace checks and the fallback values all stay the same.

Because no behaviour changes, no new test is strictly needed. If tests exist, the useful checks are these: `GetXPATH` returns "//item" when the resource is missing or blank, `GetGettingStartedLink` returns its default when blank, and applying a theme twice to the same target leaves exactly one of this helper's dictionaries merged. Existing tests should pass untouched.